The device service's dispatcher and the client commands that talk to it both identify each request by a bare integer (4 for listing devices, 5 for install, up to 24 for debug forwarding, with 17 unused). Nothing ties the two sides together, so it is easy to send or handle the wrong number, and readers have to memorise the table. I want each command code written once under a readable name and used by both sides, without changing any number on the wire, so existing clients and services keep working.

Right now the receive loop reads CommandNumber and switches on literal integers: 4 goes to ServerCommand.ListDevices, 5 to Install, and so on through 22 for Version, with 23 stopping the device polling thread via dc.RequestStop() before calling KillService, and 24 going to DebugFwd. There is no 17. The client side builds each request with Utility.Socket.WriteInt followed by the same literals. The two lists only agree because someone kept them in sync by hand, and a comment on the client even spells out "command code 5", which would silently go stale.

I want one shared enumeration, Type, whose members carry exactly the numbers already in use, and to have both the switch labels and the WriteInt calls refer to it. In the dispatcher I cast each member to int in the case labels rather than casting CommandNumber to Type. That keeps CommandNumber an int and leaves the fall-through behaviour for unknown numbers untouched: the comment above the switch says an unrecognised number throws, is logged and closes the connection, and I don't want to reason about whether an enum-typed switch would change that path. An enum cast is a compile-time constant, so it is valid as a case label.

The delicate part is the numbering itself. Every member must match the old literal exactly, including the gap at 17 and the fact that KillService is 23 while DebugFwd is 24, so the enum cannot be left to auto-number from an arbitrary start. A mismatch would compile cleanly and only show up as the wrong handler running. The client request builders need the same substitution everywhere, and the Install comment should stop naming a literal code. The dc.RequestStop() call for KillService stays where it is.

A test should pin the integer value of each Type member to the current wire number, so a reorder or insertion fails loudly, and ideally send each code through the dispatcher and check that the matching ServerCommand handler runs, plus one unknown number to confirm it is still rejected.